The pass service (CRem_Paesse) that manages player passes has no automated tests. That covers saving, searching, club changes, print status, deletion with history, Austrian pass numbers and release, functions, and backups. Regressions there would reach clubs and associations before anyone notices. I want tests that exercise these flows end to end against the seeded Handball and Handballat test data. They should also check that a user without rights for a club cannot find that club's passes. The existing tests should keep passing unchanged.

The test class already seeds a Handball and a Handballat environment. In Handball, user 3 ("kassenwart") has an Art 8 right on '1710' and an Art 0 right on '001527'. In Handballat, user 5 has an Art 8 right on '9001'. Existing tests build server objects through the `Objekt<T>()` helper and check database state with `Abfrage`. I follow that pattern, so the new tests read like their neighbours and go through the real database layer rather than a mock.

The first test follows one pass through its lifecycle in Handball. `getLaufendeNr` for club 171001 starts at 1 and moves to 2 after `speicherPass`. `getId` and `checkPass` then have to agree on the same id. `getPass` returns the stored picture bytes. Next, `updatePass` moves the pass to club 171002 under number 4 with a null picture, and `setPassGedruckt` marks it printed. A search by surname and first name prefix for user 3 should show the new club, number, shirt number and a printed flag of -1, which is probably the boolean as the database returns it. The search result must not carry the `Bild` column. That matters because lists should not drag picture blobs along.

To pin down rights filtering, I need a user whose rights do not reach club 171002. I add an Art 8 right on '115' for user 4 in the Handball seed. A search on the surname alone, run as user 4, should then come back empty. That only holds if club rights match by prefix, which is probably how '1710' grants user 3 access to 171001 and 171002; I still need to confirm this in the rights code.

History is the other edge. After the club change, `getHistory` for the old club should list 171001, number 1 and "TV Nord". After `loeschePass` with its flag set to true, the pass is gone from `getPass`, yet the history for the new club still holds two rows. That pins down that this delete path keeps the trail.

The second test covers the Austrian side. After saving for club 9002 in Handballat, `setPassnummerAT` should hand out "1". The pass should not turn up in a search for user 5 until `setPassWechsel` records the release to "9001001 Verband Nord". After that, `getFreigabeVerband` returns only the numeric part, and a search on `PassNrAT` finds the pass. For functions there is probably no API to create list entries, so I insert 'Trainer' into `tFunktionen` directly through `myServer.Sql` on `Paesse_Handballat`. I then check `getFunktionsliste`, add a row to the table from `getFunktionen` and save it via `speicherFunktionen` as user "5". The reloaded row should name the function and show "5" as `Aktualisiertvon`.

Finally the backup calls: `addBackupNeu` and `addBackup` must return empty error strings. The second one uses shirt number 8. Then `uebernehmeIDs("77", …)` should re-key the backup, and I assert through `Abfrage` on `tPaesse_backup` that the row for `Pass_ID` 77 holds shirt number 8. Besides the one seed line, nothing else in the fixture or production code needs to change. If an assertion fails, that points at the service and not the test.